Sketch-based retrieval in the isoline segmentation tool gives wrong or unstable results. Screen captures read back from OpenGL come out with red and blue swapped in the Emgu BGR image. The file path handed to the native descriptor routine is not terminated, so the native side may read past it. The bag-of-words histogram is sized to the descriptor length instead of the number of k-means centres, which can overrun or truncate bins when the two differ. Retrieval should use correctly coloured captures, a valid path and full-length histograms.

The capture path reads the framebuffer with glReadPixels into a byte buffer of w*h*3 and then copies it into an Emgu Image<Bgr, byte>. Reading with GL_RGB puts red first, but the image expects blue first, so channels come out swapped. The simplest fix is to ask OpenGL for GL_BGR directly rather than swizzle the bytes by hand afterwards; the buffer size stays the same because it is still three bytes per pixel.

The path string is turned into a char array and pinned with fixed before going to native code. A .NET char array carries no terminator, so a native routine that treats it as a C string has no guaranteed end. Appending "\0" before ToCharArray gives it one without changing the call shape.

The histogram is the real logic bug. hists is allocated with cellnbr entries (64, the descriptor size), yet it is indexed by the cluster centre index j, whose range is really kmeanscntrs.Length. If there are more centres than 64, the increment throws; if fewer, trailing bins are junk zeros. I allocate hists after kmeansnbr is known and size it by kmeansnbr, moving the comment to match. The comparison loop against each vocabulary[j] must iterate over kmeansnbr too. That assumes every vocabulary row has kmeansnbr entries, which probably holds if the vocabulary was built from the same centres, but I should check where it is built. A test should use a centre count different from 64 and confirm the histogram length and distance computation succeed.